Starting the host only loads the main menu. Its first frame does not run until each caller remembers to advance one frame itself, and the test helper does exactly that. In Unity, no tap can arrive before the first frame, so after startup the host should already be in that state, with no extra step needed from callers.

Today Host.Start registers the scenes (MainMenu, "1", NetError and others) and calls Engine.LoadScene("MainMenu"), then returns. The menu's first frame has not run yet. The test setup in TestGame works around this by calling Host.Frames(1) right after Host.Start(). Any other caller that forgets this could send a tap into a scene whose first frame never ran. That order cannot happen in Unity, so the host should not allow it. I could keep the burden on callers and document it, but this is an invariant of startup, so Start should enforce it itself by calling Frames(1) after loading the scene. I'll update the summary comment to say so.

TestGame then has to drop its own Frames(1), or the tests would run two frames before their first input. Other callers of Host.Start probably need the same check for a trailing Frames(1). A test should pin down that right after Start, with no further frames, the main menu has finished its first frame and a tap lands as expected.